At HQ, the Promotion List under Administration > Promotion shows one row per branch for a schedule. Only HQ's own row shows a branch name today. The rows for the other branches come up with an empty branch name, so staff cannot tell which branch each row belongs to. Every row should show the name of its branch, as recorded in HQ's branch info, and the list should still include schedules that have no matching branch record. A test should cover a schedule added at HQ for all branches.

In frmPmtSchd the list query gets BranchName from a subquery on TBchInfo. The subquery matches on two conditions: bchinfoid equal to the schedule's bchid, and TBchInfo.bchid also equal to the schedule's bchid. TBchInfo.bchid is most likely the shop that owns the branch record, and at HQ that is HQ itself. If so, a schedule row for branch 1 looks for a record owned by branch 1, and HQ has none. Only the 9999 row, where both ids agree, finds a name. The fix is to tie the owner condition to the current shop, gnBchid, and keep bchinfoid matched to the row's branch.

I could drop the owner condition entirely, but if TBchInfo holds a copy of a branch per owning shop, the scalar subquery could return more than one row. I keep the subquery rather than rewriting it as a join, because the existing comment says a schedule with no matching TBchInfo row must still list, with an empty branch. At a branch, gnBchid is probably that branch's own id, the same value its own schedules carry, so its list should behave as before. That still needs a look. gnBchid goes into the SQL as a number.

For the test I drive the real forms at HQ with two branches. Through frmPmtSchd's Add I open dlgPmtSchdInfo, name the schedule, add a Fix Price line of 2.00 for the item through dlgPmtSchdDtl, and accept the dialog's defaults, which cover all branches. I then gather the grid rows for that schedule name as "bchid BranchName" pairs, sorted, and assert exactly "1 1", "2 2" and "9999 HQ". This checks that the schedule reaches every branch and that each row carries its own branch's name, not an empty one.